When the last hero and the last enemy die in the same frame, the battle can end twice. A win is posted and then a loss, and both broadcast the battle-over message. That gives the player contradictory results. A battle should end exactly once per update, and a simultaneous wipe should count as a win.

Today the per-frame update in BattleAI runs CheckIsWin and then CheckIsLost without checking in between. PostGameOverMsg sets m_bGameIsEnd but never checks it, so any path that calls it twice broadcasts BATTLEOVER twice. In a mutual wipe, the win check fires with true and the lose check then fires with false. I'll make PostGameOverMsg return early if m_bGameIsEnd is already set. I'll also have the update return after CheckIsWin once the game has ended. The guard alone would stop the duplicate broadcast, and the early return also makes the win-first priority explicit.

Other paths post twice as well. Win condition 6 evaluates the attack pool and the defend pool separately and posts for each, so I'll combine them into a single or'd check. The building branch posts a loss and can then fall through to the time check, so it needs a return. The three-part parse writing m_iWinData and m_iWinData2 looks like it should set m_iLostData, and that still needs confirming. The test kills both units, steps once, updates, and asserts the listener received exactly one value, true.